Quest objectives that are met before their quest is active need to hold across a save. Suppose a player researches the workshop or crafts the stone axe before the campfire research that leads to those quests. After a save and a reload, the matching quests should still be on record as already done. When the prerequisite research later arrives, they should complete straight away, and the quest chain should move on to the next open quest rather than stall.

Today the save round-trip test feeds the quest system a kill, a start and a collect event, saves, shuts down QuestSystem and QuestParse, reloads, and checks the completed, activated and early-completed lists. The only early completion it exercises is Quest:Hunt:Wolf, from a Kill event. Research and Craft events that arrive before their quest activates are not covered. Probably that path either fails to record the quest in EarlyCompletedQuestList or loses it on reload. That is what the stalled chain looks like to a player. I still need to look at how NotifyEvent handles those dependency types for inactive quests, and at how GetBsonData and the load path rebuild the early list.

I'll extend this same test rather than write a new one, because the setup is already a save and reload. Before saving I send Research "workshopLevel1" and Craft "Item:StoneAxe". After loading I assert that the early list holds Wolf, Tutorial:Workshop and Tutorial:Axe, in that order, so the order in which they were recorded is pinned too. Surviving the save is not enough on its own. After the reload I research "shelterLevel1" and then "campfire", and assert that the only activated quest is Quest:IRIS816Flight:TryToFind. That shows the early-completed Workshop and Axe quests were consumed on activation and did not linger as active.